Peak-shift times are saved unpadded, so 9:30 is stored as "9:30" and 17:00 as "17:0". The schedule is read back as "HH:mm", so these values don't match what the rest of the app and the bridge expect. Times should be stored with two-digit hours and minutes everywhere. Separately, the charge threshold setter rounds values like 98 up to 100, past the 99 ceiling the slider otherwise enforces. It should stay at 99.

When SetPeakShiftInput builds the start and end strings, it uses Convert.ToString on Hour and Minute. A window from 17:00 to 20:00 becomes "17:0" and "20:0", and a 9:30 start becomes "9:30". The schedule is read back in "HH:mm" form, so a morning window written this way probably doesn't survive the round trip. The fix is to format each part with ToString("00") at the point where the string is built. That is simpler and more local than teaching the reader to accept loose forms. The model's double-to-time helper has the same unpadded output, so it needs the same padding or the two paths will disagree. The model's PeakInterval comment and the existing test expectations ("17:0", the "PeakWindow Monday 170" analytics string) also have to move to the padded forms. Tests should pin a 9:30 start as "09:30", on-the-hour ends as "18:00", and a window set today that reads back through the bridge.

The threshold setter clamps below 15 to 15 and above 99 to 99. Anything else that is not a multiple of 5 goes through GetMod5ThresholdValue, and that can round 98 up to 100, above the clamp. Wrapping that result in Math.Min with 99 keeps values inside the range without changing the other rounding cases. The comment should list 98 becoming 99.